Many UI tests start a MainFrame with the same boilerplate: show it, process an empty command line, wait up to ten seconds for the note explorer to open, then cast it. The copies are drifting in how they cast. One shared way to get the explorer is wanted, so tests stay short and consistent.

Each UI test that needs the note explorer does the same four things. It calls frame.Show(), calls frame.ProcessCommandLine with an empty array, and asserts that Ui.PumpUntil sees frame.Browser.NavTarget become a NoteExplorer within 10000 ms. Then it casts NavTarget, sometimes to NoteExplorer and sometimes to Control just to hand it to Ui.Find. This repeats across at least two test files, sometimes twice in a single test. I'll add a static helper to the Ui class that takes a MainFrame, runs those steps, asserts inside, and returns the NoteExplorer already typed.

Returning the concrete type lets callers pass it straight to Ui.Find without the Control cast. That probably works because NoteExplorer is a Control, which the old casts suggest. Keeping the Assert.True inside the helper means the helpers file needs using directives for Xunit and for Garviria.OnCourse and Garviria.OnCourse.Notes, to reach MainFrame and NoteExplorer. The timeout and the empty command line stay exactly as they were. Then I'll replace every copy in the tests with the helper. Behaviour doesn't change, so the existing tests passing as before is enough verification.